Streaming requests on the Silverlight side (get all pub points, products, authors and categories, prepare download, get chunk, get preview image) each address the server with a bare literal 1 as the receiver id. Across the framework the same magic numbers, 1 for the server and 0 for "no id yet", are repeated in logon, logoff, purchase, serial and account code. Readers have to guess what the numbers mean, and the addressing convention is easy to break. Every place that addresses the server should express that intent by name, and nothing that goes on the wire should change.

Each streaming request method in this file follows the same shape. It builds a SilverlightMessage of type STREAMING and sets the int value to the matching StreamingServerEnum member. It then calls SetIdReceiver(1), sets the sender to m_pConnection.m_nId, and either fills the data buffer or sends right away. The literal 1 means "the server", but the file never says so. One clue elsewhere is a comment like "to the server" next to the logon code.

The codebase already has a named value for this. ConnectId.SERVER is already used in the one-time request path, next to SetIdSender(0). So the natural fix is to replace the literal with (int)ConnectId.SERVER in all seven streaming methods. I don't want to add a new constant or a helper such as an AddressToServer method. A helper would hide a single call behind another name. A second constant would compete with the enum that already exists. The cast to int is needed because SetIdReceiver takes an int.

The most important point is that the value must stay the same. ConnectId.SERVER has to equal 1, and ConnectId.NONE has to equal 0. I'll check the enum definition before relying on it. If either value differs, this becomes a protocol change rather than a readability cleanup. The sender side in this file is not touched, because it already uses the connection's real id.

This is a cross-cutting rename, so the other places that hardcode the same numbers should change at the same time. That way no stray 1 or 0 is left to suggest there is a different convention. Those places are:
- the logon paths for the various message types, which use receiver 1 and sender 0;
- the LOGOFF send, which uses receiver 1;
- the generic Send(SocketsMessageType) overload and the CSocketsMessage constructor calls, which take 0 and 1;
- the Address(0, 1) calls for NEWACCOUNT;
- the in-app purchase and serial requests;
- the request helper that forces receiver 1;
- the SilverlightMessage built in the A3STATE_SEND1 transfer state.

Some comments near that code describe the numbers. They stay accurate because the values don't change. Where a sender is set to 0, that becomes ConnectId.NONE.

Tests don't need to cover new behaviour; they need to confirm there isn't any. One check should assert that ConnectId.SERVER converts to 1 and ConnectId.NONE to 0. Another should build each streaming request, for example GetAllCategories, which sends with no buffer writes, and GetChunk, which writes to the buffer. It should check that the serialized receiver id is 1 and that the sender equals the connection's m_nId. A logon message check should confirm receiver 1 and sender 0, so the wire format is fixed in place.